When setting up a new project fails partway, for example because the archive's target folder does not exist and zipping the skeleton throws, the helper keeps its archive lock. Every later archive operation, including ones on other threads, then blocks forever. A failed setup should leave the lock free.

InitProjectEnvironment calls Mutex.WaitOne and then creates the config, data and extensions directories. It writes the manifest, assets, workspace and PsN run record files and zips the directory with ZipHelper.ZipFileFromDirectory. The matching release probably sits at the end of that straight-line sequence, so any exception before it, most likely from the zip step when the target folder is missing, skips the release. Because a Mutex is owned by a thread, a retry on the same thread could still get in. Any other thread, such as a task calling ExistsFile, waits with no end.

I will wrap the whole body after WaitOne in try and release in finally. Catching and swallowing the error would hide it, and the caller should still see it. The test pins both things down. It asserts that setup throws for a path under a missing folder, then runs ExistsFile on a separate task and checks that the task finishes within 5000 ms, not hanging.